In six places in this class, the handler that catches a general WCF CommunicationException names its exception variable `timeout`. The next handler catches a real TimeoutException under the same name. Anyone reading or debugging these wrappers will easily think the communication handler deals with timeouts. That confusion makes it harder to reason about which failure produced a given COMException. The handlers should use names that match the exception they catch. The COMException messages callers receive, and the order and type of the handlers, must stay exactly as they are.

Each of the six wrapper methods ends with the same chain of catch clauses. The first catches something bound to `err` and rethrows a COMException carrying `err.Message`. Then comes `catch (CommunicationException timeout)`, which rethrows a COMException built from the exception's type full name plus `Message`. In five methods a two-space separator sits between them; in the first method there is none. After that comes `catch (TimeoutException timeout)`. C# allows sibling catch clauses to reuse a variable name, so this compiles. But the same name for two unrelated exception types is misleading. The CommunicationException handler has nothing to do with timeouts.

The fix is to rename the variable in each CommunicationException clause to `comuex` and update its single use inside the clause. I am not merging or reordering the handlers, and I am not rewriting the message construction. Any of those would change what callers see, and this change is meant to be a pure readability fix. The unqualified `Message` in those expressions is not tied to the catch variable, so the rename does not touch it. It probably resolves to a member of the enclosing class, which I should confirm rather than assume. The TimeoutException handlers keep the name `timeout`, because there it is accurate.

The first method builds its message without the "  " separator. It is tempting to make it match the others, but that changes observable text. So I leave it alone and, if it matters, raise it on its own.

Nothing outside these clauses needs to change. The variable is scoped to its catch block, so no other code can refer to it. I just need to catch every occurrence in all six methods so no clause is left half-renamed. A regression test should pin down that the COMException messages stay byte-for-byte the same. That means forcing a CommunicationException through one of these methods and asserting the message equals the type's full name plus the expected suffix, with and without the separator as each method has it today. A TimeoutException should still be routed to its own handler.